The generated CSMonsterOwnerNotify message code compares field keys against SilentOrbit.ProtocolBuffers.WireType.LengthDelimited. That name does not match the wire-type enum in the protocol-buffers runtime the generated messages now build against, so this file fails to compile. The generated deserializers should refer to the runtime's actual wire-type enum, so the message code builds and keeps decoding the repeated OwnerInfo field exactly as before.

In three places, CSMonsterOwnerNotify reads one key byte and compares it with (1 << 3) plus the integer value of the length-delimited wire type. A match means field 1, the repeated OwnerInfo list. When the key matches, the code takes a free pooled OwnerInfo element, deserializes it length-delimited, and adds it to OwnerInfoList. The trouble is the enum reference. In the SilentOrbit.ProtocolBuffers namespace the wire-type enum is called Wire, and WireType is only the name of a property on Key. So the cast cannot resolve as a type, and the code has to point at Wire.LengthDelimited.

I am keeping the change to the qualified name only. Wire.LengthDelimited has the value 2, so the compared key is still 10, and the single-byte shortcut described in the comment still holds because field numbers below 16 fit in one key byte. I could have replaced the expression with the literal 10 or rewritten it in the style of CSPkgHead's switch on raw key bytes. Keeping the enum form keeps it readable and limits the edit to what is needed. The EndOfStreamException path on a -1 read does not change.

Other generated messages probably use the same WireType spelling, so I still need to search the project for it. A test should round-trip a CSMonsterOwnerNotify carrying several OwnerInfo entries through each of the three deserialize entry points and check that the count and contents come back unchanged.